The serial-port handling in the main form carries dead weight that makes it harder to read and maintain. Several catch blocks copy the caught exception into a local that is never used. The receive handler and the buffer-dump loop copy their loop bounds through chains of throwaway temporaries. The buffer reset writes the busy flag twice in a row. I want this code tidied so the loops and error paths read plainly, with no change to what the port does or what appears in the status bar.

Right now each catch around the port calls ProjectData.SetProjectError, assigns the exception to an unused local named ex, and then clears the error. One of them also sets ToolStripStatusLabel2 to "Port Open Err" and Button10 back to "OPEN". The ex local does nothing, so I can drop it and keep the SetProjectError and ClearProjectError calls and the UI updates as they are. That way the error state moves exactly as before.

In SerialPort1_DataReceived, num starts at 0, then num3 = 1, num4 = BytesToRead, and num = num3, before a while loop that returns once num > num4. I can declare num = 1 directly inside the branch and compare against num2. num2 is assigned from BytesToRead and, from what I can see, is not changed later, so the bound stays the same. The outer num = 0 declaration goes away, and I still need to check that nothing outside that branch reads num. The dump loop works the same way: num3 ends up 0 and num2 holds UARTx_BUF_LEN. Comparing num3 straight against UARTx_BUF_LEN gives the same bound only if the loop body never writes UARTx_BUF_LEN, and I need to confirm that before making the change. The inclusive > comparison stays, so the iteration counts don't move.

The repeated UARTx_BUSY = 0 is plainly redundant, so one assignment is enough. A test would feed a known byte count and buffer contents and check that the same bytes are consumed, that the status-bar text matches the first 14 characters as before, and that the busy flag ends up 0.